Running a batch of ramps today leaves only the per-ramp sessions and the batch document. Nobody gets a report for each ramp or a combined report for the whole batch, so every batch has to be finished by hand in the desktop app. Batches should produce these reports themselves, each ramp's and the batch's, with a clear finished marker and a report status next to the run status. The saved projection sections should appear when asked for. The older batch entry point should keep its plan, outcomes and reports on disk too, so archived batches can be read back and summarised by ramp coverage.

Today `PrimeBatch.RunAsync(plan, folder, progress, ct)` runs each entry, writes `rampa_NNN/session.prime.json` and `batch.prime.json`, and reports a `State` for the batch and each entry. That is all it produces. The test only checks that the batch and each entry completed, each session converged, validates as an archive and keeps its experiment list, that the saved batch document keeps the session hashes, and that a finished or clashing run is refused. No report is written, so the user still has to open each session in the desktop app to get a figure and a document.

I want the batch runner to build reports itself. Each ramp gets a report folder under its own directory, and the batch gets a combined `informe_lote` with an `informe.html`. Report generation can fail on its own even when the solver succeeds, so it gets a separate status: `ReportState` on the batch and on each entry, next to `State`. Each finished report folder gets a `COMPLETED.json` marker. That lets a reader tell a complete report from a half-written one without parsing it. The caller passes report map options, optionally with saved projection components, because those sections are not always wanted.

The figures must match what the desktop writes. Right now the desktop code hard-codes names like `map.png`, `figure.json`, `average.json` and `explanation-{lang}.json`. I'd rather have the batch writer and the desktop UI share one set of names from `ReportMapFigures`: an average file, a metadata file, a PNG name derived from the figure metadata, and an explanation file per language. A second copy of the string literals in the batch code would drift. That also means `PlotReportFigures` has to build its metadata before rendering, because the PNG name now depends on it. The averaging code in `MainWindow` switches to the shared average file name.

There is also the older `PrimeBatch.Run(root, first, step, items, folder, ...)` path, which returns outcomes with Spanish status words like "completado". It should get the same treatment. It writes `plan.json` and `lote.json` with the outcomes, a completion marker in each ramp folder, and the batch report with its marker. It must still refuse to reuse an existing folder with an `IOException`, and reject a duplicated item with an `ArgumentException` before any work starts. I still need to check exactly how that path names and lays out its folders today.

To read archived results back, I want a view built from the saved sessions and a language. It lists ramp coverage as a range label with a map count, so a batch summary can say which ramps it holds without rerunning anything.

The tests should pin all of this. With saved projection components on, the two-ramp batch ends with `("completed", "completed")` for state and report state. Each entry is completed, report completed and converged. `COMPLETED.json` exists under `rampa_001/report`, `rampa_002/report` and `informe_lote`. The batch HTML has exactly two `data-report-section='saved-projection'` sections, one per ramp. The archived view gives `(1, "10–25 (16 experiments)")` and `(1, "30–45 (16 experiments)")`. The existing session checks and rerun refusals stay. A new test covers the older entry point: one outcome "completado" pointing at `rampa_001`, the four expected files present, `lote.json` reading back as completed, and the two refusals.